The combo script uses names that say nothing about what they do. The bonus coroutines are called Pofs through Pofs6, their guard flags are pofsRunning through pofs6Running, and the method that hands out combo rewards is Maky. Anyone reading or extending the combo system has to open each body to learn that these temporarily lock out bonuses or award combo multipliers. Please rename them so each name describes its bonus lock or reward role, in step with the other combo scripts. Gameplay must not change: same timings, same resets, same platform handling.

Update in combofun polls six bonus flags every frame: PbonusOnly, LbonusOnly, SPbonusOnly, x9Lbonus, x9Pbonus and x6Pbonus. For each one that is set, and whose running flag is false, it starts a coroutine. Each coroutine sets its running flag and zeroes Combo. Some also zero ComboX, and some disable and fade the X3 or X6 pro platform. It then waits a fixed time (10, 15 or 25 seconds for the three "only" locks), restores the X6Bool/X9Bool state, clears the bonus flag and clears its running flag. Separately, when Ready is set, Update resets Seconds to 1.3f, increments Combo and calls Maky, which picks a reward based on the combo count.

None of this is broken. The problem is the names. Pofs, Pofs2 … Pofs6 and Maky carry no meaning, and the paired booleans inherit the same opacity. The same pattern and the same names appear in the sibling combo scripts, so I want one vocabulary across all of them. Each coroutine will be named after the bonus flag it serves plus "Lock", since what it does is block further combo progress for a while: PbonusOnlyLock, LbonusOnlyLock, SPbonusOnlyLock, X9LbonusLock, X9PbonusLock and X6PbonusLock. Each running flag will mirror its coroutine name, and Maky becomes RewardCombo.

The main catch in this file is that Update starts the coroutines by string, with StartCoroutine("Pofs") and so on. The compiler will not catch a mismatch there. If I rename a method and miss its string, or get the capitalisation wrong (note the capital X in X9LbonusLock), that coroutine silently never runs. I could switch these calls to the typed StartCoroutine(Method()) form the other scripts use, which would make the compiler check them. But the string form also matters for any StopCoroutine by name, which probably only stops coroutines started by string. So I'll keep the string calls and just update the literals carefully. That keeps this a pure rename with no change in how the coroutines are started.

Because Maky and the Pofs coroutines are public, something outside this class might call them by name. That could be another script, a SendMessage call, an animation event, or a UI button wired up in a scene or prefab. Those references would not fail at compile time. I still need to search the project, including serialized assets, for "Maky" and "Pofs" and update whatever turns up. The other combo scripts and the death, timer and vibration scripts are getting the same kind of renames, so I'll keep those consistent too.

Everything else must stay exactly as it is. That includes the wait durations, the order of resets, the platform colour values, the asymmetric X6Bool = false in the X9Pbonus lock, and the rest of RewardCombo's body. I'm only touching identifiers, not logic.

For testing, I'd set each bonus flag in turn and check four things: its coroutine starts once, it does not restart while its running flag is true, Combo is zeroed, and after the wait the bonus flag and running flag are both cleared. I'd also set Ready and check that Combo goes up by one and RewardCombo produces the same multiplier object for a given combo count as before. Any string start that doesn't match a method name would show up here as a flag that never clears.